Two source files reach the shared application-state singleton through local aliases that disguise its real name: one calls it AppState, the other MainProgram, yet both mean Penguin.AppCode.ThemeStore. Anyone reading the summer-time and log-path logic has to chase the using directives to learn which class is involved. References should use the real type name so the code is clear and searchable, with behaviour unchanged.

In the collection file, the using directive maps AppState to Penguin.AppCode.ThemeStore. The code then calls AppState.GetInstance() to read LogFilePath when writing a stack trace from a catch block, and IsSummerTime in the two summer-time checks around flag1 and the js.bta lookup. The other file does the same with a MainProgram alias inside namespace Penguin.AppCode. Neither name matches the class, and MainProgram suggests an entry-point type, so a search for ThemeStore misses these call sites. I will drop both alias directives and write ThemeStore.GetInstance() directly. Because the collection file's namespace is Penguin.AppCode.Data.Collection, the simple name should probably resolve through the enclosing Penguin.AppCode namespace without a new using. In the second file it lives in Penguin.AppCode itself. I am not aliasing it to a better name instead, because any alias would still hide the real type.

The one risk is name lookup. I still need to check that no other type called ThemeStore exists in Penguin.AppCode.Data.Collection, Penguin.AppCode.Data, or the imported namespaces such as Penguin.Data, Penguin.Forms and Penguin.Core.HTTP. A clash would cause an ambiguity error or bind to the wrong class. I also need to remove every remaining use of the two aliases in each file, or the build breaks. The summer-time conditions and hour comparisons keep their exact logic. A test should confirm that both files compile and that the flag1 and day-start results match the current results for summer and non-summer time across boundary hours.